When a supplier marks an outgoing invoice as paid through the FINA adapter, the status change reaches FINA without a payment date, because DateTime.MinValue is always sent. The date given to the status call should travel as the payment date, so FINA records when payment happened.

Today the status-change path in the FINA adapter maps our status to FINA's invoiceStatus. It then calls connector.WEBchangeB2BOutgoingInvoiceStatus with decimal.Zero and DateTime.MinValue. The comment says this is deliberate, so no amount or date is passed on. The method already receives a date, though, and it is simply thrown away. For PAYMENT_FULFILLED, FINA therefore gets a meaningless payment date. The fix is to pass that date straight through. The amount stays zero, since no amount reaches this method, and I'll reword the comment to say so. I'd rather not invent an amount or add a new parameter for it here.

I still need to check how callers fill in the date. The test expects the date to be "now" when SetDocumentStatus is called without an explicit date. The connector is probably fine with a date on non-payment statuses too, but that should be confirmed. The FINA test gains a step: after the buyer downloads the invoice, the supplier sets PaidInFull. The test asserts that the current status is PaidInFull. It also asserts that the fake FINA recorded exactly one PAYMENT_FULFILLED change for the invoice, with PayedDate between today and DateTime.Today, which tolerates a midnight rollover.